When a start message names services in the "service.group" form, a service group accepts any entry whose group part matches its own name, even if the service part names a different service. As a result, a service can start for another service's entry. Each group should act only on entries that name both its own service and its own group.

Right now, the loop over message.ServiceNames handles dotted identifiers by splitting on the dot. It skips an entry only when there aren't exactly two parts or when the second part differs from _myServiceGroupName. The first part is never compared. So a start message carrying "otherService.group" matches every actor whose group is called "group", whatever its service. Bare names still go through the separate no-dot branch, which is meant for the default group, and I'm leaving that path alone.

The fix is to also require separated[0] to equal _myName in that same skip condition, and to update the comment so it says both parts must match. I'm assuming _myName holds the service name the way callers write it. Whether the comparison should be case-sensitive probably still needs a look. A test should send "a.g" and "b.g" to service a, group g, and assert that only the first is acted on. It should also check that entries with three parts are still ignored.